The certificate validation callback that the mail-sending code hands to its SMTP clients is named with an unexplained "22" suffix. That suffix hints at a numbered copy or leftover variant, which confuses anyone reading or searching the code, since no other numbered version exists. I want the method to have a plain, descriptive name, with every place that uses it updated to match. How certificates are accepted or rejected when connecting to the mail server must not change.

Right now MySslCertificateValidationCallback22 is a public static expression-bodied method that returns true only when sslPolicyErrors equals SslPolicyErrors.None. It is used in three places. In the async send routine it is assigned through a lambda, once before Connect and again after Authenticate, ahead of SendAsync. In the later block that builds a MailKit SmtpClient from _customPreferences it is assigned directly as a method group. The behaviour is fine. Only the name is the problem, because the trailing digits suggest a sibling method that does not exist.

I will rename the method to MySslCertificateValidationCallback and update all three call sites in the same change. Renaming only the declaration would break the build. Adding a new method and leaving the old one as a forwarder would keep the confusing name alive and create a second entry point for no reason. The lambda wrappers in the async routine could become method groups like the third site. That is a separate cleanup, though, so I will only swap the name inside them and keep the wrappers as they are. The body stays byte-for-byte the same. Since the method is public, I still need to search the rest of the project for other references, including any reflection or string-based lookups, before relying on the compiler alone.

The build succeeding is the main check. A small unit test should also pin the behaviour under the new name: it returns true for SslPolicyErrors.None and false for a non-empty value such as RemoteCertificateNameMismatch.